Mod code working against the game's IL2CPP interop layer cannot tell whether a monster is dead. The MonsterCard wrapper exposes fields such as additionalItems and additionalGold, but not the native isDead flag. Users need to read and set that flag from managed code, for example to skip dead monsters or revive them, without writing raw pointer access themselves.

MonsterCard's static constructor resolves the native class from "BranoVan.dll" and looks up field handles by name, such as additionalItems and additionalGold, along with the constructor's method handle. There is no handle and no accessor for the native isDead field, so managed code cannot reach it. I'll follow the same pattern the wrapper already uses. I add a static nint handle, resolve it in the static constructor with IL2CPP.GetIl2CppField on "isDead", and expose an unsafe bool property. Its getter and setter read and write directly at the object pointer plus il2cpp_field_get_offset. Because bool is a value type, no GC write barrier is needed. The reference-typed fields being added elsewhere, like MonsterInstance.homeLocation, do need one, via il2cpp_gc_wbarrier_set_field.

Edge cases: if the field name doesn't exist on the native class, the handle is zero and the accessors fail at runtime. So the name "isDead" has to match the native field exactly, and I should probably confirm that against the class metadata. The lookup must run after NativeClassPtr is assigned, which it does because it sits at the end of the constructor. The same kind of accessors are being added to MonsterInstance, BrainIdea, AIState, RoomCard and RoomInstance. A test should pin down that the handle is non-zero after static initialisation, and that writing isDead on a live MonsterCard reads back the same value.